The settlement screen's "skip to full size" branches for the VIP, friend and equipment award labels cast `gameObject` to `GameObject` before setting its scale. The cast does nothing and makes these lines harder to read than the rest of the handler. Clean them up so the intent is plain, with no change in behaviour.

In `showVIPAnim`, `showFriendAnim` and `showEquipAnim`, when `m_shownextanim` equals 0f the code snaps the award label to a local scale of (20, 20, 20) and then calls the matching finish method in the same frame. Each of these writes is wrapped as `((GameObject)labelX.gameObject).transform`. A component's `gameObject` property is already typed as `GameObject`, so the cast is redundant. It is only noise, and it suggests a type mismatch that does not exist. I'll drop the cast and access `.transform.localScale` directly on `labelVIPAward.gameObject`, `labelFriendAward.gameObject` and `labelEquipAward.gameObject`.

I could shorten further to `labelX.transform`, but I'll keep the `gameObject` hop so these lines match the surrounding code and the edit stays a purely mechanical cleanup. Behaviour is identical: same scale value, same `currentAnimStep` assignment, same finish call. It's worth checking whether other step methods in the file carry the same pattern. A flow test, where a zero `m_shownextanim` makes the label land at scale 20 and the step complete immediately, would still describe what should hold.